In cutscenes, a defender avatar whose outfit data only specifies hair can load the wrong hair. Its gender is never read from the outfit, so male defenders may get the female hair asset. They should get the hair that matches their gender.

In Initialize, when the outfit data has hair, the code goes straight to LoadHair. When _IsDefender is true, LoadHair picks between hair.maleAssetPath and hair.femaleAssetPath by checking whether mGender equals "Male". The existing comment already says why this fails: mGender is only assigned inside LoadOutfit, and this path never calls it. So mGender may still be null here, and the check falls through to the female asset.

The smallest fix is to assign mGender from outfitData._Gender in that hair-only branch, right before LoadHair. I prefer this to routing the path through LoadOutfit, which probably does more work than just setting the gender. I also prefer it to passing gender into LoadHair, which would change its signature. I'll update the comment in LoadHair so it says mGender now comes from Initialize. One edge case needs a look: if _Gender itself is null or empty, the female asset is still chosen. A test should check that a defender with male outfit data and only hair requests maleAssetPath, and that female outfit data requests femaleAssetPath.